The proxy authentication test builds its Basic authentication by creating a ProxyAuthenticationFactory from the client's internal session implementation namespace. Users reach proxy authentication through the public Diffusion entry point, so the test should exercise that path. It should keep checking the encoded Proxy-Authorization header and equality by credentials.

Today the test imports EvteNex.ClientInterface.Client.Session.Impl and calls new ProxyAuthenticationFactory().Basic("a", "b"). It checks that the handler answers an empty challenge with "Basic YTpi". It also checks that two authentications with the same credentials are equal and that one with a different password is not. All of that goes through an internal class. The sibling tests are moving the same way: the extension, local-jobs and serializer tests now use Diffusion.EscapeString, Diffusion.NewSpecification, Diffusion.TopicSelectors and similar. So the tests should go through the public Diffusion factory instead of constructing implementations directly.

I switch the import to EvteNex.ClientInterface.Client.Factories and use Diffusion.ProxyAuthentication.Basic for all three instances. The assertions stay the same. Diffusion.ProxyAuthentication probably hands back a shared factory, so equality should still depend on the credentials and not on which factory object made the authentication. CreateHandler(null) still gets a null argument, which I need to confirm the public path accepts. Nothing else in this file depends on the Impl namespace.